Two read-only rich text boxes on the main form show fixed explanatory paragraphs. The one for Sales Order describes its ODBC data source, Development and Configuration. The other describes how Sales Orders and Invoices loads, computes tax and writes the import file. They should no longer appear on the form, so users do not see this text.

In the designer setup, richTextBox1 and richTextBox2 are each 360 by 124, read-only, and filled with a hard-coded Text string. I want both boxes off the screen. The lightest way is to drop the Text assignments and set Visible to false. Deleting the controls outright would mean also removing their field declarations and their Controls.Add calls. Any other references to the boxes would need checking too, and I haven't done that. Hiding them keeps every existing reference compiling while the form stops showing the text.

The form file gains no other edits. Other changes are landing alongside this one: the export loops now advance their row counters only after a document is written, the test now expects no blank lines in the import file, and the entry point adds a ThreadException dialog. None of these touch the two boxes. No test covers their content, so a quick visual check that the group boxes look right without them is enough.